The views built in code call our markup extensions (translations, policy bindings) only through clumsy casts to the binding interface before they call ProvideValue. The calls should read as plain, strongly typed calls that give back a BindingBase and build the same bindings as today.

In this menu view, two helpers build bindings from markup extensions: the translation helper and PolicyBinding, which may set a Converter and ConverterParameter first. Both cast the extension to IMarkupExtension<BindingBase> and call ProvideValue(null). The cast probably exists so that the call reaches the typed interface method rather than an object-returning one. Other views repeat the same pattern. If each extension offers a public ProvideValue that already returns BindingBase (or Thickness, for the thickness extension), the cast is only noise. I still need to check that every such extension really has that typed public method. Otherwise, dropping the cast would either fail to compile or pick the object overload.

I prefer calling the typed method directly over keeping the casts or adding one more wrapper. The call sites stay short, and the returned type still feeds SetBinding. A null service provider is still passed, so the comments about the extension not depending on XAML services still hold. A test should confirm that a key gives a working binding with a null provider. It should also confirm that PolicyBinding still carries the converter and its parameter.